The link and unlink handlers in the Nexus browse dialog can crash with an unhandled exception. This happens when no row is selected in the list view, or no node is selected in the browse tree, at the moment the user triggers them. Instead, these actions should do nothing harmless when the needed selection is missing, so that the dialog stays usable and does not throw.

Three handlers work on the current selection. The first checks that browseTreeCtrl.SelectedNode.Tag is non-null and then writes the tag text into listViewCtl.SelectedItems[0]. It never confirms that the list view has a selected item, so indexing element 0 of an empty collection throws. The second handler already shows a "Please Select a node from the list control..." message and returns early when something is missing. Its later check still dereferences browseTreeCtrl.SelectedNode.Tag without checking SelectedNode for null, and I want to close that gap too. The third handler, the one that clears a link, reads SelectedItems[0].SubItems.Count with no guard at all.

I'll extend each existing condition with a short-circuited check: SelectedItems.Count > 0 for the list view and SelectedNode != null for the tree. That keeps the current "if valid, act" structure. I won't add new message boxes, because when a check fails the handler simply skips its body. I'm not sure the early returns earlier in the first two handlers already cover every case, so the extra checks are cheap insurance. A test should run each handler with an empty list selection, and with a null tree selection, and assert that nothing throws and no item text changes.